Each time the ODT item command runs, it starts a new file watcher on the output folder for the HTML result. Old watchers are never released. They pile up, hold on to system handles, and can keep firing the created handler for later runs. Only one watcher per command should be live at a time.

Right now OdtItemItemCommand's Execute deletes any old result file. It then creates a local FileSystemWatcher on the folder with an "*.html" filter, hooks fsw_Created to it, and enables raising events. Nothing keeps a reference to that watcher, and nothing ever disposes it. Every run leaves another live watcher behind. Each one can call fsw_Created again when a later result file appears, and each one holds a handle until the GC gets to it, if it ever does.

I'll keep one static field for the current watcher and dispose the previous one before making the new one. A static field fits because a new command instance is probably created per use, so an instance field would not see the earlier watcher. Disposing the watcher inside fsw_Created would also work, but if no result file ever appears, that watcher would never be freed. Still to check: whether fsw_Created touches the sender, since a disposed watcher's pending event could still arrive. A test should run the command twice and confirm one new HTML file triggers the handler only once.